The image-loading code in this control is harder to read than it needs to be. A throwaway variable holds the URI string, and the disk-cache lookup key has a misleading name that suggests a formatted URL rather than an MD5 hash. Clear names should make the caching logic obvious to maintainers without changing behaviour.

Right now, after scaling width and height by displayInfo.Density, the method stores uri.ToString() in typedUri. It uses that only once, to build the resized URL through GetOptimizedImageUrl. Then it hashes that URL with ImageService.Instance.Config.MD5Helper.MD5 into optimizedImageUriFormatted and passes that to DiskCache.TryGetStreamAsync. The comment already says the key is the MD5 of the full resized URL, so each size of an image gets its own entry. The name "optimizedImageUriFormatted" works against that and reads like a URL. I'll inline typedUri and rename the hash to cacheKey.

This is purely a readability change. Hashing, the lookup and the sourceVersion staleness check stay the same, so cached entries are unaffected. I could have reworded the comment instead, but a name that states the purpose is better than a comment explaining a wrong one. I still need to check whether optimizedImageUriFormatted is used later in the method, for example when writing to the cache, and rename that use too. No new test is needed beyond confirming the build passes and the same key is produced.